The scheduler dialog has several problems. When "clear existing sessions" is ticked, the sessions in the range are deleted as soon as the scheduler runs. If the user then cancels, or never saves the result, that data is lost. The override settings the user edits in the dialog are ignored, because the run uses the stored configuration. Some configuration fields are not copied into the overrides at all: no-target behaviour, wait minutes and filter priority. After saving, the dialog is also not marked hidden. The goal is that nothing is deleted until the user saves, that runs honour the overrides, and that the dialog closes cleanly.

Today the run handler does three things before the scheduler returns. It deletes sessions through SessionService.DeleteSessionsByDateRangeAsync when _clearExistingSessions is set. It changes _selectedConfig in place, writing the dialog's _startDate and _endDate into it. It then passes that stored config to SchedulingAlgorithm.RunSchedulerAsync and writes the original dates back afterwards. So _overrideConfig, which the dialog fills from the chosen config and lets the user edit, never reaches the algorithm. The deletion also happens before the user has seen or accepted any result.

The in-place change has a second flaw. The restore of the original dates sits in the try block, after the await. If the run throws, or is cancelled through _cancellationTokenSource, the shared config object keeps the dialog's dates. I don't want to add a finally block for this. I'd rather not touch _selectedConfig at all: I'll copy the selected config's Id into _overrideConfig, set its StartDate and EndDate from the dialog, and pass _overrideConfig to the scheduler. The Id probably matters downstream, for example for linking generated sessions back to the config, so it has to be carried over. That still needs checking.

The delete moves into the save handler, just before CreateSessionsAsync, inside the same try. Old sessions are then only removed when the user commits new ones. The two calls are separate, though. If the delete succeeds and the create fails, the range is still left empty. That is worth looking at later, but it is already far better than deleting on every preview run. After OnSessionsSaved I'll set _isVisible to false before calling OnClose, so the component's own state matches the closed dialog even if the parent doesn't re-render it.

The method that fills the overrides from a config copies many fields, but not NoTargetBehavior, NoTargetWaitMinutes or FilterPriority. Now that _overrideConfig is what the scheduler actually uses, those would silently take default values, so I'll copy them across. I should also check whether ResetOverrides and any other config fields the algorithm reads are covered. That includes fields the UI doesn't expose, since the algorithm now sees only what was copied.

Tests should pin down several things. Running with clear-existing enabled and then closing without saving leaves the stored sessions untouched. Saving deletes the range for the selected observatory and equipment, then creates the new sessions. The config passed to RunSchedulerAsync carries the dialog's dates, the selected config's Id, and the override values, including the three newly copied fields. The stored _selectedConfig dates are unchanged after both a successful and a failed run.